The Forms message and progress service no longer compiles against the current shared infrastructure. It still writes through the old level-and-category log writer, calls the progress form's previous update method and constructor, and uses a severity name that no longer exists. The service has to build and work again against today's infrastructure. Questions, answers, yes/no prompts and error texts must still reach the log with their severity, and progress display and closing must keep working. The visible behaviour must not change: the title fallback, the Yes-only answer rule, and the error text format all stay as they are.

Today this service logs through LogManager.WriteLog, passing a LogLevel and a LogCategory, then the text and its severity. Questions, answers and yes/no messages go out as Trace/UserInteraction, and exception texts as Error/Exception. For progress, it creates or reuses a ProgressForm, giving the constructor the default title and FormsSR.CancelOperation, and forwards to UpdateProgress. CloseProgressBarIfOpen uses the same method with empty strings, zeros and toShow false. ShowUrl passes EventSeverity.Info.

The service stopped building because the shared infrastructure it depends on moved on. The other Forms sources are also being moved to the Logger.Instance singleton from LordeTro.Shared.Infrastructure, which this file imports anyway. The Logs namespace import can therefore go, and every write becomes Logger.Instance.WriteToLogFile(text, severity). The new call has no level or category. The distinction between Trace/UserInteraction and Error/Exception drops out, and severity becomes the only classifier that still reaches the log. I accept that rather than invent a mapping, because severity was already passed on every call. Each exception branch can then collapse to a single line. The message texts themselves do not change: the invariant-culture formatting, the "{0}{2}({1})" caller suffix and the AnErrorOccurred suffix stay exactly as they are.

On the progress side, the form's entry point is now ShowProgress with the same argument order, so both call sites switch to it. The constructor's second argument no longer fits FormsSR.CancelOperation, so I pass null there. What that parameter now means in ProgressForm still needs a look. I keep the else branch that sets Text to FormsSR.CancelOperation on a reused form, so that path behaves as before. I also give secondsRemaining a default of 0. The interface this class implements probably declares it that way, and a mismatch would otherwise break callers that omit it. The signature in LordeTro.Shared.Infrastructure.Interfaces needs checking. EventSeverity.Info becomes EventSeverity.Information, which is presumably the renamed member.

I considered keeping a thin adapter that accepts level and category and drops them. That would keep every call site untouched, but it adds a dead layer and differs from how the other controls in this project are going to call the logger. Direct calls are simpler and consistent with them.

Several edge cases must hold. A null title still falls back to _defaultTitle, while an empty title is kept. Closing the dialog without choosing still counts as no, because only DialogResult.Yes returns true. A disposed progress form must be replaced rather than reused. CloseProgressBarIfOpen must do nothing when the form is null or disposed. ShowMessage should log only when allowYesNo is set, matching its comment. The question path logs twice, once for the question and once for the answer. Besides this file, the resource-based strings, the license call renames and the image list changes elsewhere belong to the same move to the shared libraries, and other callers of ShowProgress should compile once the default is in place.

A test should pin down several things. The question path writes exactly two entries with the given severity: the question text and then the answer. The error paths log the formatted text, with the caller in parentheses when a caller name is present and the AnErrorOccurred suffix when it is not. Calling ShowProgress after the form has been disposed creates a fresh form. The close helper calls ShowProgress with toShow false only when a live form exists. Finally, a call that omits secondsRemaining compiles and behaves like one that passes 0.